The example client program uses an inline `out int` declaration when calling `AS_GetRecords`, and that form is not accepted by the older C# compilers this sample is probably built with. The example should compile on those toolchains while behaving exactly as it does now.

In this sample, `AS_GetRecords` is called with `out int recsOut`, which declares the variable inside the argument list. That syntax needs C# 7 or later. The neighbouring `AS_ApplyUpdates` call already uses the older style, with `errorCount` declared beforehand, so this one call is probably the only thing that breaks the build on an older compiler or language version. I could raise the project's language version instead, but a sample is meant to build anywhere, and matching the surrounding code is the smaller, more consistent fix.

I'll declare `recsOut` next to `errorCount` in the existing `int` declaration and pass it as a plain `out recsOut`. The later `Console.WriteLine` reads `recsOut` after the call, and since an `out` argument is always assigned by the call, definite assignment still holds. Runtime behaviour does not change. The check that matters is that the example builds with the older language version and still prints the record count and the packet text.